A server that has fewer than eight zones crashes the app. Opening the servers list, or opening that server to edit it, fails because the code expects at least eight zones. Such servers should list and edit normally, with the missing zones shown as None.

Three places assume a server holds at least eight zones. The list adapter loops up to MaxZones and calls ElementAt on GetZones, which throws when there are fewer. The view model's Right property loops a fixed eight times over Zones, so a non-empty array shorter than eight throws. The edit dialog indexes server.Zones[i] for every spinner. I could pad the zones array to eight wherever a server is loaded. But the code already reads zones in a few clear spots, and padding would quietly change the data. So I will make each reader tolerant instead. The adapter and the dialog switch to ElementAtOrDefault. Right loops over Zones.Length, because it only builds a summary string and missing zones add nothing to it.

ElementAtOrDefault gives default(Zone) for a missing zone. That only reads as None if None is the enum's default value, which I still need to check. The comments describing the old eight-zone requirement need updating too. A test should give a server the zones "1000", then check that the list row still renders with all eight slots. It should also check that the dialog shows spnOption1 as Sprinkler and spnOption8 as None.